RenmeTec needs to reuse MimeZa's MainForm startup: the command line, printer setup and settings. It also needs to open its own application forms, including a housing-delete dialog. Today the mode-to-form dispatch can't be replaced by a subclass. The delete mode would also fail when the form name is looked up from the document list.

Right now MainForm's GotoAppliForm is Private. It selects on ApplicationMode and opens the matching MimeZa dialog for modes 9 to 23, then ends the process. Any other mode leaves the borderless zero-size form running. A derived RenmeTec MainForm can't supply its own dispatch, so I'm making the method Protected Overridable. The alternative is copying the whole startup, argument parsing and SysLoad into the new project, and that would duplicate logic that already works.

The second problem is in argument handling. It sets ApplicationName from DocumentsItem(ApplicationMode - 1), which assumes every mode has a document entry. HOUSING_DELETE probably has no entry, so indexing with it could go out of range or pick the wrong name. I'm skipping that assignment when the mode is HOUSING_DELETE. ApplicationName then keeps whatever value it already had, and I still need to check whether anything reads it in the delete path. A test should start with HOUSING_DELETE and confirm that no exception is raised and the delete dialog opens. It should also check that modes 9 to 23 behave as before.